After a successful save in the 1935 Canada census detail form, closing should follow one clean path. Today the handler both sets the dialog result and calls Close on every path. I want success to close only through the OK result, with nothing left marked as unsaved, and failure to still report and close.

Today the save handler calls CensusUpdate, sets DialogResult to OK, then clears mblnValueChange. Me.Close() sits in the Finally block, so it runs on success and on failure. On success the form is therefore closed twice: once by setting DialogResult on the modal dialog and once by the explicit Close. That probably means the Closing handler and its checks can run more than once. Setting DialogResult before the flag is cleared also reads as if closing could start while the form still counts as changed.

I will clear mblnValueChange first and set DialogResult last, so OK is the only thing that closes a saved form. Close() moves out of Finally into the Catch, after the MsgBox, so a failed save still shows the error and then closes. On that path the flag keeps its value, so Closing may probably offer to save again; that is worth a look. The sibling census forms get the same change. A test should check that a successful save ends with OK and no save prompt, and that a thrown update shows the message box and still closes.